The attack-result panel for attacking another tribe works, but its code is hard to follow. The counter of troop types that still have soldiers is called `numberFlag`, as if it were a yes/no flag. The random amount of resources won is called `i_1`. Each loot branch declares `randomIndex`, sets it to zero, and then assigns it again with a redundant `(int)` cast. I want the names to say what the values mean and the redundant steps gone, so the next person can read the battle-reward logic quickly. What players see in the game must not change at all.

The panel first fills `renKouZhanBingNum_array` with the totals for foot soldiers, archers, cavalry and special troops. It counts how many of those totals are above zero and, if any are, divides `renKouHuiFuTotal` evenly among those troop types. The counter is named `numberFlag`, which suggests a boolean, but it really holds the number of troop types that still have soldiers. I'll rename it `bingCount`. That covers its declaration, its increment, the `> 0` guard and the divisor in `bingNumFin`. The guard stays exactly as it is, so the division still only runs when at least one type has soldiers.

In the victory branch, `i_1` is the random reward drawn with `Random.Range(100, 200)`. The same value is shown in `label_buluo_result_resource` and added to `buluoResourceTotalNum` before `SetBuluo_resourceNum`. A name like `i_1` reads like a loop index, so I'll call it `resourceNum`. The single value drawn must still be used for both the label and the total, so the number the player sees matches what gets stored. Before settling on the name, I still need to check that nothing else in that method is already called `resourceNum`, so I don't shadow or clash with it.

In each of the three loot branches (levels 0, 1 and 2), `randomIndex` is declared as zero and then immediately reassigned from `Random.Range(0, list.Count)` with an `(int)` cast. Both arguments are ints, so Unity's integer overload is used. It already returns an int and excludes the upper bound, which means the cast does nothing and the range stays the same. Collapsing each branch to one initialized declaration keeps behaviour identical. The `randomIndex <= 0` check after it is not part of this cleanup, and I'm leaving it as it is. I considered pulling the three branches into one shared helper, but that reshapes the logic rather than just naming it, and this pass is meant to be a pure readability change.

The sibling panels have the same patterns, so I'm cleaning them up together. The detail panel has a declare-then-assign for `teShuBingNameStr`. The attack-prepare panel names the freshly created battle UI `closeObj`, although it is the battle panel object it opens, so `battleObj` fits better. None of these locals escape their methods, so no other callers need to change.

Since nothing is supposed to change for the player, a test should pin the current results. With fixed troop totals, the per-type recovery split should come out the same. It should also be checked that no split happens when every total is zero. The resource label should show exactly the amount added to the stored total, and that amount should fall in the 100 to 199 range. The loot index should always be a valid index into the list for the tribe's level.